When a lost fueling is generated after pump communication comes back, it takes its price from the last recorded sale. If that price is zero, the fueling is booked with its quantity but a zero total. It should fall back to the table price so the sale gets a real value.

Right now the recovery path takes `_preco` from `dtUltimoAbastecimento[0].preco`. When that value is zero, the code enters the `_preco == 0` branch, but all it does there is log "preco_tabela" with the same zero. The volume is the encerrante difference, and it gets multiplied by zero. That produces a fueling with litres and no money, which is wrong for billing and for reconciliation. The branch already exists and its log label already names the table price, so the obvious fix is to assign `PrecoTabela` to `_preco` inside it before logging. That way the log also shows the value that is actually used.

The comment above the price line needs updating to describe the fallback. One edge case remains: if `PrecoTabela` is itself zero, the total is still zero. This change doesn't address that. A test should cover a last sale with price zero and a non-zero table price, and check that the total equals litres times the table price, rounded with `MidpointRounding.ToEven` to 2 decimals. A second test should check that a non-zero last price is still used unchanged.